The move-jobs forms code has accumulated needless temporaries: values are stored in a local only to be returned on the next line, and fields are assigned twice in a row. This makes the code noisier to read. Tidy it up with no change in behaviour.

In this file, the description getter declares a string set to null and returns it, so it always returns null. The grid setup assigns null to columns and then, before anything reads it, replaces it with a new NameValueCollection(6). The review-page builder puts a new DataView over tempSummaryGridTable into a local and returns it, with some stray whitespace between. None of these temporaries does anything. I will return null directly, drop the dead null assignment, and return the DataView directly. The same cleanup runs across the other forms files, for example the ReadValue getters and the grid loops that re-index Rows[gridRow.Index] instead of using gridRow.

The only risk is a hidden side effect, and there is none. The columns assignment has nothing between the two stores that could read or throw. AcceptChanges still runs before the view is built, so the view sees the same committed rows. I will leave the other behaviour alone. A test only needs to confirm that the getter still returns null, that six-entry columns are still produced, and that the returned view wraps the accepted table.